In `GetToolTipByProperty`, the parameter that carries the cell value is named `ParaBase`, the same name as a property on that type. The checks then read `ParaBase.ParaBase`, which is confusing and easy to misread when working out which tooltip each column gets. The parameter should get a name that says it is the cell value. Tooltip behaviour for every property must stay exactly as it is. This is part of a wider effort to make misleading local names in these screens clear.

At the moment, `GetToolTipByProperty` takes a property name and an `MCParamBaseCellValue` called `ParaBase`. It returns null when the cell is null, when its `ParaBase` record is null, or when the property name is empty. The summary wrapper gets a tooltip only on "MCParamName". Otherwise the method returns the parameter name, a regress enable/disable hint driven by `MCToBeRegressed`, a bounds message from `UpperBound` and `LowerBound`, and a fixed text for "AvgCarbonNumber". The trouble is purely readability. The parameter has the same name as the member it is checked against, so the null guard reads `ParaBase.ParaBase`. That makes it hard to tell the wrapper object apart from the underlying record.

I will rename the parameter to `cellValue` and update every use. The type stays the same. I won't rename the `ParaBase` property itself, because that is part of the cell-value type and probably used elsewhere. The parameter is the thing that is local and misnamed. The casing of `PropertyName` is inconsistent too, but I'm leaving it alone to keep this focused. This fits the other renames going on in this area, such as `GetMolDistributionParameterMessage`, `stdDevValue` and `headerLines`.

Callers pass this argument by position, probably, so they shouldn't need changes. Any caller that passes it by name, though, would stop compiling, so I should search for named-argument uses. The order of the branches must not change, because the wrapper check has to come before the general "MCParamName" branch. A test should confirm the outputs are identical: null for a null cell or record, the wrapper returning only the name, both regress messages and the null case for `MCToBeRegressed`, and the bounds text.